Saving Form 36 is unreliable. When the database write fails, the user is still sent on to Default.aspx, so nothing shows that the data was not saved. Any error text is lost because the redirect ends the response. Saving should redirect only when the write has actually worked. On failure, the user should stay on the page and see the error. Separately, the Word-format HTML built for the form has a table tag whose style attribute is never closed. This breaks the table markup in the stored document, and the tag needs to be complete.

Two problems sit in this page. In the HTML string built for the Word data, the MsoNormalTable table tag opens a style attribute and adds border and padding properties. The string then goes straight to the tr, with no closing quote and no closing angle bracket. Everything after that point ends up inside the attribute, so the table is malformed. The fix is to end the style with the mso-border-insidev property, a closing quote and a closing bracket, matching the inside-h border already there.

The bigger problem is in saveData. It calls dcn.ExecNonQry for usp_itf_Form36 inside a try, and the catch only writes ex.Message to the response. The SaveData doc comment says so plainly: saveData handles database exceptions itself, so the redirect to Default.aspx always follows. ExecNonQry probably records failures in dcn.LastError rather than throwing, so a failed write may never reach the catch at all. After ExecNonQry, I will throw when LastError is non-empty. In the catch I keep the Response.Write and then rethrow with a bare throw, which keeps the stack trace. The exception then reaches SaveData and skips the redirect. I prefer this to making saveData return a flag, because the code is already built around a try/catch, and because a rethrow also covers real exceptions from ExecNonQry or from building the data. Both the doc comment on SaveData and the catch comment need rewording to say the redirect now happens only on success.

I still need to check a few things. If dcn is reused, LastError might hold a stale message from an earlier call, and whether ExecNonQry clears it needs a look. I also need to see whether anything in SaveData catches the exception before the redirect; if nothing does, the page's normal error handling takes over. A test should cover three cases. A failing procedure call must produce no redirect and must show the message. A successful save must still redirect. The generated table tag must be properly closed.